When the hat save file cannot be read, because it is locked, half-written or corrupt, the mod keeps an empty in-memory state and never tries again. The next save then overwrites the player's owned and worn hats. A transient read failure should not destroy saved data.

Today Load in ModHatSave sets _owned to an empty set before it tries the read. If the read throws, the catch only logs a warning and leaves _owned non-null. Every later call sees the non-null set and returns early, so the file is never read again. Save then writes that empty set and a null _worn over the real file.

I want a failed read to set a flag, _unread. While that flag is set, Load tries again and Save does nothing. I keep _owned non-null with ??= so callers never see null. One edge case: a retry after a partial parse adds into the same set, but a HashSet makes duplicates harmless. A missing file is not a failure, so the flag stays clear and saving works normally. I also need to check whether callers change _owned while the flag is set, because those changes would be dropped until a read succeeds. A test should feed an unreadable file, change state, and confirm the file on disk is unchanged. Then it should make the file valid and confirm the next Load picks it up.